The internal members of the digital signature classes have names that say nothing about what they hold. The signature dictionary, the reserved Contents size and the Contents offsets are examples, and so is the CRL-request step. Callers across the signing code are hard to read and easy to misuse. They should be named for what they represent.

The base signature class exposes its SignatureDictionary as EnableQueue. The byte size reserved for Contents is exposed as QuotePlugin, and the start and end offsets of Contents as RebuildWindow and ReducePane. The method that asks the CRL callback for revocation data is called EditDrive. None of these names matches what the member does, so code like the document timestamp constructor reads as if it were filling a queue, not setting /Type, /SubFilter and /M. I am renaming them to Dictionary, ContentsLength, ContentsStart, ContentsEnd and RequestCrls. This only renames them and does not change behaviour.

Every use has to follow. That covers the timestamp constructor and EstimateContentsLength, which still sets and returns 4224. It also covers the PAdES constructor, the form field that assigns V, the appearance code reading M, and the writer's Sign and pre-sign loop. Other odd names such as FindPciture, DisconnectPackage and DisposeBitmap stay as they are for now. The existing signing tests should still pass, and the ByteRange offsets they produce should not change.